Several fields on GlobalsMod carry names that contradict their use. The "show more info" preference is stored in a flag named IsCancelRequested. DPI scale factors are named ElapsedSeconds and TotalSeconds. The download descriptor is named Status2. This misleads anyone reading VerifyFile, the DPI check or the More Info dialog. The names should match what each field actually holds, with no change in behavior.

In VerifyFile, the gbl_ShowMoreInfo parameter is copied into GlobalsMod.IsCancelRequested. The log line then prints "GlobalsMod.ShowMoreInfo = " followed by that field, so the code already calls it ShowMoreInfo. Elsewhere the More Info path returns early when the flag is false. That reads as "not cancelled" even though it really means "more info disabled". The same problem appears in the DPI check. There, label width and height divided by 200 are stored in ElapsedSeconds and TotalSeconds, and they later scale form height and offset a link. Status2 holds the download file name and URL. MoreInfoDialog's ThreadSafePropertySetter2 also has an unclear suffix.

I am renaming the fields themselves rather than adding comments or wrappers, because wrappers would leave the old misleading names in place. The renames are ShowMoreInfo, DpiScaleX/DpiScaleY, DownloadItem and ThreadSafeSetter. Every reference has to change in the same pass, including the DPI label handler, the dialog load and height math, the download form, and the compatibility check. Other files probably reference these fields too and need a look. Nothing changes at runtime. Builds are the main check, plus a quick test that the More Info early return still follows gbl_ShowMoreInfo.